When the game asks to quit, for example when the back key is pressed on the home screen, the headless host keeps stepping frames and keeps reading commands as if nothing happened. It should stop advancing and end its command loop once a quit is requested. Tests should be able to check that quit state directly.

Today Frames(n) calls EngineLoop.Frame() exactly n times, and Wait just converts seconds into a frame count and calls the same loop. Main reads stdin until EOF or a literal "quit" line. A quit requested from inside the game therefore has no effect on the host: later frames still run against a game that has asked to close, and the REPL waits for more input. The home test can only assert that "Application.Quit" shows up in Debug.Lines, which is a log side effect and not state.

I'll rely on an EngineLoop.Quitting flag. Adding its setter and the Application.Quit hook is probably work in other files that I still need to check. In the host, Frames stops early once Quitting is true, so Wait and any Run command that steps frames also stop. Main checks the flag before each ReadLine, which means a quit triggered by one command ends the loop before the next line is read. A quit that happens partway through Frames leaves the remaining frames unrun, which is the behaviour I want. The home test should then assert EngineLoop.Quitting after "key escape". Because the flag is static, it probably needs to be reset between tests.